Generating a part from a table row is brittle. If one dimension cell holds text such as "见标准" instead of a number, the whole generation throws. A configuration column that is missing from the grid also breaks it. Angle dimensions come out wrong because the table gives degrees and they are handed over unconverted. Gear helix angles are converted with a wrong factor. A non-numeric cell should instead produce a clear alert naming the column and the value, and all the other dimensions should still be set. Angles should land with the degree values from the table.

In the dimension loop, each cell value is passed straight to Convert.ToDouble. Any non-numeric text throws and aborts the whole part. I want that one cell skipped, with the reason recorded. The loop already builds a message string `str` for user feedback, so I'll parse with double.TryParse. On failure I append "列[colname] 的值不是数值：value" followed by a blank line to `str` and `continue`. That way the remaining dimensions are still applied. A test should set a cell in column L to "见标准", expect exactly that alert, and check that D2@草图1 still reads 20.

The angle branch only rescales val (multiplies by 1000 if below 1, divides by 1000 if 1000 or more). It then passes the result on as if it were already what SetSystemValue2 wants. That call works in radians while the table holds degrees, so I'll add a val * π / 180 step after the scaling. The gear helix branch divides by 185 where it should divide by 180, which is plainly a typo. I'll fix it to 180 in the same way.

Two smaller issues go with this. The cycle-configuration lookup reads row.Cells[colname] without checking that dgvMain has that column, and it calls .Value.ToString(), which throws on null. I'll guard it with dgvMain.Columns.Contains and use Convert.ToString. The FolderBrowserDialog is also not disposed on the cancel path, so I'll dispose it before returning null there. Related fixes elsewhere cover the units in the gear tooth profile, the kg mass-unit preference, and the macro file encoding. Those are handled on their own, but the saved-part test string now expects "D2@草图1=20 deg", which confirms that angles round-trip in degrees.